Breadcrumb calls to RalteroLog.LeaveBreadcrumbTrail pass their two strings by position, so a reader cannot tell which string is which. Argument order can also silently drift. Every call site, including the one in WaitForSublobbyStateTask.Execute, should name its arguments so breadcrumb data stays readable and correctly attributed.

Right now WaitForSublobbyStateTask.Execute calls LeaveBreadcrumbTrail with two bare strings: a build-agent file path and "Execute". Both are plain strings, so swapping them would still compile and would quietly corrupt the breadcrumb. Across the codebase the first argument varies a lot. It can be a full path, a short class name like "SwrveMessagingService", typeof(...).Name, or a BreadcrumbFilePath field. Nothing at the call site shows it fills the parameter called exceptionClass. I could rename the parameters or add a typed wrapper. But keeping the existing signature and writing exceptionClass: and methodname: at every call changes no behaviour and keeps the same values.

Named arguments must match the declared parameter names exactly, including the lowercase methodname. I still need to confirm those names in RalteroLog. The same edit has to reach every LeaveBreadcrumbTrail caller, including the ones that use nameof. The breadcrumb output should stay identical, so a compile across all modules is the real check, and there is no new runtime behaviour to test.